Recording frames whose width times 3 is not a multiple of 4 produces skewed video. Each locked row carries padding, and those padding bytes are sent to ffmpeg along with the pixels. ffmpeg expects tightly packed 24-bit rows, so every row drifts a little further sideways. Frames of any width should come out straight. A test should guard this with an odd width such as 150.

WriteFrame locks the bitmap as Format24bppRgb. It copies Math.Abs(data.Stride) * data.Height bytes in one Marshal.Copy and writes them to ffmpegStream. GDI+ pads each row's stride up to a multiple of 4. At 640 wide the stride is exactly 1920, so nothing goes wrong. At 150 wide a row needs 450 bytes, but the stride is larger, so extra bytes per row reach ffmpeg. ffmpeg reads raw frames of width*3*height bytes, so rows and frames lose alignment. The fix is to copy data.Width * 3 bytes per row, starting each row at Scan0 + y * Stride. The copied rows go into a packed buffer that is written in one call. I could instead pick a pixel format or width that avoids padding, but that limits callers and fixes nothing underneath. I am also wrapping the copy and write in try/finally, so UnlockBits runs even when the write throws and the bitmap is still usable afterwards.

For the test I record one 150x120 frame: black, with a white band 30 pixels wide on the left. I decode the first frame through ffmpeg to a PNG. If rows drift, the band slides right on lower rows. So the test checks that (5, 119) in the bottom row is still bright, and that (100, 60) is still dark.